The gold dungeon lobby and the day-of-the-week dungeon lobby each keep their own copy of the mini shop buff toggle handling: recording the buy flag, turning on auto skill, and picking the description to show. The two copies can drift apart. The rule should live in one shared place, and both lobbies should keep behaving exactly as they do today.

Today both ChangeBuffItemInfo methods do the same work. Each looks up the current character's mShopInfos entry for its mode name and writes bCheck into bMiniShopBuy[nIndex]. Checking slot 3 sets PlayerManager.instance.m_bAutoPlay_SKill. Then each method searches the bought flags, starting at nIndex when checking and at 0 when clearing, and writes the first hit's description into the label. Slots below 3 use GetMiniShopDescription and the later slot uses the auto-skill text. The two copies differ only in the mode key, gModeName[1] versus gModeName[2], and in the day-of-week lobby's FX button toggle. That duplication is the problem.

I will move the logic into MapData, which already owns GetMiniShopDescription. It will take the mode name and return the text instead of touching a UILabel, so MapData stays free of UI. The mode key stays with each lobby. The FX button toggle stays in the day-of-week lobby because it is view state. Clearing slot 3 still leaves auto skill on, exactly as today. A test should check the returned description when checking and clearing, including the case where every flag is cleared and the "select a buff" text comes back.